When an operation is saved, the data-access layer for operations writes a fixed set of header fields into the book's header table. These include the expedition address, the customer data, payment terms, currency and parity, discounts and totals, the observation fields, the generated flag and the UUID. A book whose header table was created earlier, or from a different template, may lack some of these columns, and then the save fails. The operations DAO should make sure the book's header table has every column it writes, adding any that are missing, so older books keep working.

The operations DAO writes header data for a book into that book's own header table. Nothing in the class checks beforehand that the table has all the columns the operation uses. The table's shape depends on when and how the book was created. So a book set up before fields such as `UUID`, `IsGenerated` or the extra `Observaciones2`–`Observaciones4` existed will probably reject the insert or update. What I need is a step that brings the table up to date without touching columns that already exist.

I'll keep the field list as a single shared table of name/SQL-type pairs in a new partial of `CLS_OperacionDAO`. That puts the full set of header columns and their sizes in one place. For example, `nvarchar(250)` for address parts, `nvarchar(10)` for postal codes and currency, `decimal(18,6)` for amounts and parity, and `int` for `IsGenerated`. The method `CheckFieldsHeader(BookName, TemplateId)` reads the existing schema through `MOD_Funciones.GetHeaderTableSchema`. It asks `CLS_MAESTRA`, given the DAO's connection string, for the physical header table name. It then keeps the pairs whose name isn't in `schema.Columns`. Everything missing goes into one `alter table ... add` statement, with bracketed column names and every column nullable. Nullable matters, because existing rows have no value to put in them. The method returns how many columns it added, so a caller can tell whether anything changed.

The codebase offers another route: check and add columns one at a time, or recreate the table from the template. One column at a time means many round trips. Recreating the table would risk losing data. A single combined ALTER is atomic enough for this purpose and cheap when nothing is missing, because then no ALTER statement runs at all. `TemplateId` goes unused for now. I'm keeping it in the signature so callers can pass the template context without me changing the method again later.

There are edge cases. If the schema lookup returns Nothing, or the table name comes back empty, the method returns 0 and does nothing. That's better than throwing in the middle of a save. `DataTable.Columns.Contains` is case-insensitive, so a column that differs only in case won't be added twice. The table name itself is interpolated unbracketed. I'll rely on `GetHeaderTableName` to give a usable identifier, and that still needs a look. The method is private, so something in `CLS_OperacionDAO` still has to call it before the header write. I need to confirm where that call belongs in the save path.

A test should pin down several cases. A header table missing a few of the listed columns gets exactly those added, as nullable, with the listed types, and the return value equals that count. A table that already has all of them gets no ALTER issued and returns 0. An unknown book returns 0 without an error. After the method runs, a normal operation save should succeed against a table that was originally missing `UUID` and `IsGenerated`.